When the app runs under Mono, a second launch does not see that an instance is already running. It opens its own window instead of passing its opening link to the first one. Separately, a forwarded link can fail when it arrives just as the running instance is getting ready for the next connection. Closing the app can also throw while it releases its single-instance hold. A later launch should reliably hand its link, or its plain "bring me up" request, to the running instance, and shutdown should not fail.

Today the constructor takes a named mutex and sets OwnsInstance to whatever `created` reports. On Windows that is enough. Under Mono a named mutex is local to the process, so every launch reports `created` as true and believes it is the first. The pipe listener is already the one thing a second process can actually observe. So when the mutex claims ownership, I will also check whether something is listening on the pipe name. If it is, this launch is not the owner.

I do the check with a short probe. The `Listening` helper connects a client with a 300 ms timeout and closes it at once. An IOException, TimeoutException or UnauthorizedAccessException means nobody is listening. The probe runs only when `created` is true, because of the short-circuit. On Windows that case normally means no one is listening, so the probe probably just adds up to that short wait to a first launch. I prefer this to a lock file or a different mutex scheme. It reuses the existing channel and needs no cleanup after a crash.

The probe creates a new problem on the owner's side. ReadLine currently stops on either end of stream or '\n' and returns what it has. A connection that closes without sending anything therefore comes back as an empty string, and the listener passes it to the handler as a null intent, as if a second launch with no link had asked to be brought forward. I will make ReadLine return null when the stream ends before a newline. The listen loop will then skip a connection that yields null and never call the handler. The length limit against BuyerActivation.MaximumBytes still applies before each character is appended. A real empty intent still arrives as a bare "\n" and still means null.

Forward needs to tolerate the owner renewing its listener. After serving or dropping a connection, such as the probe, the owner probably recreates its server stream. A client that connects or writes in that gap can get an IOException even though the owner is healthy. So I build the line once and loop. An IOException during connect, write or flush is retried after a 200 ms delay while `attempt` is below 5. After that, and for TimeoutException or UnauthorizedAccessException, Forward returns false as before. Once the line is written I do not retry, because the owner may already have acted on it and a second send could deliver the intent twice. A failure while reading the one-byte answer simply returns false. The answer is still accepted only when it is exactly '1'.

Dispose currently calls ReleaseMutex whenever OwnsInstance is true. ReleaseMutex throws ApplicationException when the calling thread is not the one that acquired the mutex. That can happen if the app is torn down from another thread or continuation. I will catch that exception and still dispose the mutex. OwnsInstance now also depends on the probe, so the release only happens when this launch really claimed the instance. The class summary should say that a listening owner also marks the instance as taken.

The test should create a first instance under a unique name and assert that it owns the instance. It then starts Listen with a handler that records the intent, and waits briefly. A second instance with the same name must report OwnsInstance false. Forward with a fresh order id must return true, and the handler must receive that order id. Because the test runs in a single process, it does not cover the Mono case: the second constructor finds the named mutex already there, so the mutex, not the probe, decides ownership. The second constructor does not probe, so the test does not exercise the skip path in the listen loop before the real forward arrives.